When the WindowsLog sync throws an exception, the whole sync run stops. Every later step is skipped and the run reports failure. Instead, a WindowsLog exception should count as a WindowsLog failure, and the remaining sync steps should still run. One data source's error should not block the others.

Right now `_dataSyncService.SyncDataAsync()` is called directly inside the outer try. If it throws, control jumps straight to the outer catch. That catch returns false, so none of the later sync steps in the method ever run. A returned false from `SyncDataAsync` does not stop anything, because the code simply checks `windowsLogSuccess`. Only an exception causes the cascade, so the two kinds of failure behave differently.

I'll wrap only that call in its own try/catch, log the error, and set `windowsLogSuccess` to false. After that, a thrown exception follows the same path as a returned false. I'm not restructuring the outer catch. It should still cover unexpected errors elsewhere in the method. Those later steps probably need the same wrapper, but that needs a look. A test should make `SyncDataAsync` throw and then confirm that the later steps still execute and that the error is logged.